The Insta sync state names don't agree between the badge and the session banner. One says Watching where the other says InSync, and the banner code mixes Syncing/Faulted with Pushing/Error. The state and action names should be unified so both places describe the same states consistently, with no change to user-visible text.

Right now `SyncBadge.TextFor` maps `SiteSyncState.Watching` to "ON", and the tooltip switch maps it to "Insta sync is on: in sync". The session banner already switches on `SiteSyncState.InSync` for "in sync". I'm settling on InSync, Pushing and Error for the states, and Pushed and Failed for the actions. InSync describes what the badge tooltip and the banner text already say. Pushing matches the badge's existing "PUSHING" label. Keeping Watching would leave a name that no longer matches any wording. The badge's strings stay exactly as they are; only the member name changes.

The banner also needs its Syncing and Faulted arms moved to Pushing and Error, and its Uploaded and UploadFailed action checks moved to Pushed and Failed. I still need to check the badge's other arms, such as any error or conflict case, against the settled enum. A test should pin that `TextFor(SiteSyncState.InSync)` returns "ON" and that the tooltip text is unchanged. It should also check that every state value gets a specific label rather than a fallback.